The camera helpers in ExtensionOP are hard to read and maintain because several names say the wrong thing. The public methods PositionByScreenPoint and MathPositionByPoint spell their reference-position parameter as "refenrencePos", and that misspelling shows up in the docs and in the IDE. Inside the methods, a screen-space point is called a world position, a vertical distance is called an angle, and the hypotenuse is misspelled. I'd like the names and the degree-to-radian conversion to say what they mean. Every helper must return the same results as it does today.

I'm looking at the projection helpers in ExtensionOP. The first one takes a world position, runs it through `mainCamera.WorldToScreenPoint`, then through `camera2D.ScreenToWorldPoint`, and zeroes z. The math is fine, but the intermediate screen-space value is stored as `worldPos` and the real world result as `worldPos2`. A reader would think both are world coordinates. I'll call the first one `screenPos` and the result `worldPos`, which matches the comment above them.

`PositionByScreenPoint` and `MathPositionByPoint` both take a parameter named `refenrencePos`, and the XML doc for `MathPositionByPoint` repeats the typo as "Refenrence position". I'll rename it to `referencePos` everywhere it appears and fix the doc line. The sibling method lower down already uses `referencePos`, so this makes the file consistent. Positional calls don't care about a C# parameter name, but a caller that uses named arguments with `refenrencePos:` would stop compiling. I need to search the project for that before I'm done.

In the hypotenuse helper, `yAngle` is actually `Vector3.Distance(pos, verticalPoint)`. `verticalPoint` shares x and z with `pos` and takes y from `referencePos`, so the value is a vertical height, not an angle. I'll call it `height`, and fix `heptenouse` to `hypotenuse`. The sine argument is written as `Mathf.PI * rotationAngle / 180`. I'll write it as `rotationAngle * Mathf.Deg2Rad`, which is Unity's own constant for the same conversion and states the intent directly. I considered leaving the hand-written expression and only renaming variables, but the inline PI/180 is exactly the kind of thing a reader has to stop and check. The order of floating-point operations changes slightly, so the last bits of the result can differ. That is negligible for a camera offset.

Nothing else about behaviour should change. The +200 depth push in `PositionByScreenPoint` stays. The Euler construction of `newQuater` and the `Quaternion.Angle` call stay. So do the final `angle * new Vector3(0, 0, hypotenuse) + pos` and the zeroed z in the first helper. I'm not restructuring `MathPositionByPoint`; it only passes the renamed parameter through to `PositionByScreenPoint` and `MathPoint`.

A test should confirm the outputs are the same before and after. For the hypotenuse helper, a height difference of 10 with a 30 degree pitch should give a point 20 units along the view direction from `pos`, as the comment describes. That value should match within a small tolerance, not exactly. For the two screen-point helpers, a fixed camera, reference position and screen point should give the same world position as the current code.